Updating the preview edit state crashes with an InvalidCastException when the selection holds any selectable that is not a track clip. The selection can contain other kinds of items. The preview update should ignore those items and keep working on the clips that are selected.

Today UpdatePreviewEdit casts every entry in _selectedList to TrackItemBaseModel. _selectedList holds ISelectable, so any other implementation in it makes the cast throw, and the whole preview update aborts. The method only needs the selected clips. It goes on to read the current frame index from PlayerService, and by its own comment it enters edit mode only when exactly one clip is selected. Filtering with OfType keeps the clips and drops everything else, which fits that intent. Wrapping the cast in a try/catch would hide the real problem, and checking types one by one would just reimplement OfType.

There is an edge case. If the selection has one clip plus some non-clip selectables, the filtered count is one, so the preview now enters edit mode where it used to throw. I think that is the right behaviour, but it should be checked against how other callers treat mixed selections. Tests should cover a mixed selection not throwing, one clip plus a non-clip entering edit mode, and a selection with only non-clips behaving as zero clips.